The fight tests do not show that the boss kraken ring ever damages the boat by itself. The boss zone sits at a spot the boat would not reach on its real course before the wind. The only boat-damage check drives the lone kraken with a forced attack. That proves a strike can break a hull part, but not that the ring's normal attack cycle reaches the deck. I want the scenario to place the boss zone on the boat's real course, and to show that the ring's tentacles break hull parts on their own while the player is busy elsewhere.

The boss-ring test moves the boat to (0, 0, 80), waits a second, and expects five krakens. The lone-kraken test does the same, then checks a 20-point hit on the player and a grab-and-throw. After that it moves the boat beside the lone kraken and calls ForceAttackBoat every frame until one BoatBuild part is destroyed. That check skips the attack cycle, so it says nothing about whether the ring can hit the hull unprompted. In the scene helper, the attack bone sits straight above the tentacle at (0, 3, 0), 8 m from the boat's centre. It probably never reaches a hull part.

The scene is the fix. The zone moves to (45, 0, 30), on the boat's course before the wind, north-east past the island. The bone moves to (0, 3, 6), leaning 6 m over what the tentacle faces, so with the 8 m spawn radius it ends up about 2 m from the boat's centre. Both tests then teleport the boat to the new zone position. I'd rather prove the real behaviour than keep forcing an attack. So the forced lone-kraken block goes away, and the test relies on the ring striking the hull during the player's fight.

In the lone-kraken test I take the part count before moving the boat into the zone. Otherwise ring strikes in the first second would be missed. The final check is that fewer parts remain than at the start, not exactly one fewer. Four tentacles over hundreds of frames may break several parts, and the exact number depends on timing.

The hp loop needs care too. It runs until me.hp drops below the saved hp and then expects exactly hp − 20. Now that the scene is livelier, the player's hp may change before the lone kraken's strike lands. So I update hp to the current value at the top of each iteration. The assertion then measures only the last drop, which is the single strike. The test should still pin down the 20-point hit, the Grabbing state and a throw faster than 30, and it should add that the hull lost parts with no forced attack.